Copying a report design or other interface-typed object with the generic property copier gives nothing back. So callers that want the filled target, for example to return it or pass it on in one step, have to hold it in a separate variable. I want the copy call to hand back the target object so it can be used directly as an expression.

Today the generic Copy<T> builds a list of types from T and every interface T inherits. It then sets each readable and writable non-indexed property on the target from the source, and it returns void. The new report design controller uses this copier only when loading into its own design; it fills a report definition, which it then hands back, through the design's own Copy method. That code would read more cleanly if the copy could be chained, as in returning the filled target in one expression. Having the method return target, which is typed as T, fits that without changing what gets copied.

Switching from void to T keeps existing call sites compiling, since they simply ignore the return value. The copying loop stays exactly as it is, and so does its handling of null or unwritable properties. Callers that use reflection and expect a void signature would still need a check. A test should assert that the returned reference is the same object as target and that the properties were still copied.